The response models give their command codes as decimal numbers such as 186, but the protocol describes them in hex. That makes each model hard to check against the spec. Write each code in hex, with comments that match, and give the local length variable in Validate a clear name.

This model returns Code as the decimal literal 186. Validate adds Marshal.SizeOf of Code and UnitNo into a variable called num. It rejects any message whose count differs from that total, then rejects one whose first byte is not Code. The comments also say "186". The protocol lists response codes in hex, so 186 has to be converted by hand before it can be compared with 0xBA. The sibling models have the same problem with 177, 196, 195, 175 and 162. Some others even build the code as ((byte)0x00 | 180).

I'll write 0xBA and change the comments to match, so the value does not change and the behaviour stays the same. I'll rename num to length because it says what the variable holds. The other response models get the same treatment, so they all read alike. A test should check that Code equals 0xBA. It should also check that Validate accepts exactly two bytes starting with 0xBA, and rejects a one-byte message, a three-byte message and one with a different first byte.